The marking code that loads subject options and computes scores is hard to read. Names like subJecT1, subJecT2, subJecT3, x, mClen and a transaction called context hide what they hold. A nullable temporary is reassigned inside an expression just to read two flags. Boolean tests use a non-short-circuit & where && is meant, and types are written with long namespace prefixes that the file already has in scope. I want this tidied so a maintainer can follow the scoring rules and option loading at a glance. The scores, flags and database writes must stay exactly the same.

Today LoadOption reads the Subject row and sets MarkWithStd and SkipSwapCheck through a single bool? called mark. It assigns AnswerOption to it, compares with true, then reassigns mark to SkipSwap inside the comparison for the second flag. The same trick is repeated when the paper differs from the subject group. There is a comment apologising for the reuse, which tells me the form itself is the problem. Each flag only needs its own Field<bool?> read compared with true, and that comparison already turns a null column into false. So I can drop the temporary and keep the existing comment in a shorter form.

The scoring method is the part that matters most for readability. CheckOption's result goes into x, which is really which optional sections were answered. subJecT1 collects the compulsory marks and later the final score. subJecT2 and subJecT3 collect the first and second optional ranges. I will rename them answered, score, optional1 and optional2. The MarkOpt switch then reads as a rule: case 3 takes optional1 when answered is 3, case 4 takes optional2, and the default zeroes the score in that case. I am renaming only. Every comparison stays as it is, including the range tests with From1 - 1 and From1 + No1 - 1, the Minus percentage cut, the rounding to 1/RoundMode with AwayFromZero, and the MinPoint/MaxPoint clamp inside the quidiem.Count == 0 branch. In the marking entry point, mClen becomes sheetLength to match its Vietnamese comment, and the SQLite transaction variable becomes tran instead of context.

In SynSwapCode, SynStandard and SynSwap, the guard uses dt.Rows.Count > 0 & auto. Both operands are plain bools with no side effects, so && gives the same result. A comment even says so, and that comment can go once the operator is right. I prefer && to keeping & with a comment, because & on bools makes a reader stop to check for side effects that are not there.

The namespace prefixes come next. System.Data.DataTable can become DataTable, since DataRow and ConnectionState are already used unqualified. McBank.Common.StringFunctions can become StringFunctions, since the short form is used all over the file. System.Windows.Forms.DialogResult can become DialogResult, but I still need to confirm that System.Windows.Forms is imported in this file, or that the name does not clash with another DialogResult in scope. If it is not imported, I add the using. I leave the McBank.Scanner.PubVars references alone, because they name a different namespace and are not redundant.

Edge cases are mostly about keeping behaviour. A null AnswerOption or SkipSwap must still give false. The second read in the group branch must still index dt.Rows[0] with no count check, as it does now. When answered is 0, the optional sections must still not be added and Minus not applied. Nothing outside this file should need to change, because every rename is local or private. DoMark keeps its signature apart from the type being written without its namespace.

A test should pin the score for a fixed answer key and answer string under each MarkOpt value from 1 to 4 and the default, with answered at 0, 1 or 2, and 3. Minus should be non-zero, and RoundMode should be 2 so that 7.3 becomes 7.5. Another test should check that null, false and true in AnswerOption and SkipSwap map to the expected flags. The Syn methods should return early when rows exist and auto is true.